The fight-plates test fixture registers its pressure plate with the room through a Target that also carries a direct reference to the plate component. Targets should hold only the transform, so the fixture must build the room and plate without that reference and keep working.

Right now the setup adds a PressurePlateExample to the plate object and keeps it in a local. It then sets its roomController to the room and writes a "targets" list into the room through CubeBuild.Set. That list holds one Target, initialised with both the plate's transform and pressurePlateExample. Since Target is meant to keep only the transform, probably because the member is going away, that initialiser has to lose the plate reference or it stops matching the type. Once the local is used only for the roomController assignment, I can chain the assignment onto AddComponent and drop the local.

I am not replacing the reference with another lookup in the fixture. The plate still knows its room through roomController, so that link stays in place. Whether the room still reacts to the plate without the back-reference needs a look in the room code. The test should still show that the plate, found only by its transform, drives the room as before. Some test names elsewhere are being shortened too, which fits this narrower scope.